Opening the due date page of an all-day task currently changes the task. The first time the page opens, it correctly shows only the date. After going back and opening it again, a time appears, so the task now looks as if it has a due time that the user never picked. Merely viewing the due date should never change it: an all-day task's page should show no time on every visit, however often it is opened. A test should cover opening the page twice.

The due date page is built on WellerelDatePicker, which holds a date picker and a time picker. Its constructor calls Show(DueDate). Show writes the date into _date and the time of day into _time. The constructor also subscribes to _date.DateSelected and to _time's PropertyChanged for TimeProperty, and forwards these to DateSelected and DateSelectedEnhanced. Because Show writes through the same pickers, a value that is only being displayed reaches the listeners as if the user had picked it. For an all-day task, the time write probably reports midnight through DateSelectedEnhanced. The editor then probably records a due time. The first visit still looks correct, but on the next visit the task counts as timed, and the time picker is shown.

The cause is that the control cannot tell its own writes apart from the user's. I will add a _showing field that Show sets to true before writing and back to false afterwards. Both forwarding handlers then skip the event while it is set. I considered unsubscribing and resubscribing the handlers around Show, but the handlers are lambdas inside the constructor, which makes that awkward. I also considered ignoring events whose value equals the shown one, but that would also swallow a real user pick that happens to match. A flag is the smallest change, and it says plainly what is meant. I will document on Show that what it shows is not reported as picked.

Both handlers need the guard, not only the time handler. Show writes the date as well, and a shown date that differs from the picker's current value would otherwise fire DateSelected with nothing picked. Writes made after Show returns, by the user or by code, still go through, because the flag is only set inside Show.

For the test, I will save a reminder named "Holiday" whose DueDateComponents hold only a year, month and day two days ahead, so it is all-day. I will open it from the reminder list and select the due date row. I will read the TimePicker's IsVisible, pop the page, and repeat this a second time. The assertion expects false on both visits, and the reminder is removed before the assertion. The second visit is the one that pins the bug down.

The test walks a long cast chain to find the picker on the due date page. Two existing tests already repeat that same chain, once for a DatePicker and once for a TimePicker. I will factor it into a generic helper, DuePicker<T>, and use it in all three tests.